The friend view test builds its own game state by hand and opens the friend panel directly. It never checks that a player can reach that panel from the main screen. The test should enter the game the normal way and open friends through the chat area's friend button, so a broken entry point gets caught.

FriendViewListsFriendsFindsAndAcceptsApplies now calls GameHarness.EnterGame and builds a hero with player ID 9001 and the name "me". It then starts FriendModule and FriendModel by hand and calls UIMgr.Instance.ShowPanel(UIDefine.FriendView, 1). That bypasses the real startup path and the button that opens the panel. If either one breaks, this test still passes. I'll switch to World.Enter, which returns the MainView. I'm assuming it performs the same hero and module setup; I still need to check that it starts both friend singletons. The panel will then open via Stage.inst.SimulateClick on objChat → btnFriend.

I'm asserting the click's return value so that a missing or renamed child fails right there, not later as an unclear timeout in RunFramesUntil. Everything after that stays the same: the test waits for PanelIsShow, expects a C_RELATION_INFO request for BestFriend, and pushes the server reply. Drain still runs after entering, so any startup traffic is flushed before the click.